A slider that is rotated within its parent starts in the wrong place: its start offset lands along the unrotated axis, not the slider's own axis. Also, a mover that leaves every value point's snap range can keep acting as if it is still snapping, so it probably never comes to rest. Both should behave correctly.

For a linear InteractablePhys, the start offset code takes the dot product of transform.localPosition with PrimaryLocalAxisVector. That position is expressed in the parent's space, but the axis is in the object's own space. Once the object has a localRotation, the offset is measured and applied along the wrong direction. I turn the axis into parent space with transform.localRotation and use that vector for both the dot product and the shift. Converting the position into local space instead would also keep the components that are meant to stay as they are. A slider turned 90° about Z with StartOffset 0.2 should end at world (0, 0.2, 0).

In the value refresh, m_closestValuePoint is cleared at the start, but m_isSnapping is not. A snap state from an earlier frame therefore survives once no point is in range, and also when the refresh returns early. I clear m_isSnapping there too, and do the same in InteractableOld's RefreshValue. The test should move the only value point away and check that the bodies become kinematic and that the value falls back to the default.